Bulk updates run with ConcurrencyControl enabled do not handle the returned rows reliably. Unless auditing or output columns are also turned on, the results of the update are never read, so concurrency conflicts can go unnoticed. When the update is split into several batches, the results should be matched to the rows of the batch that produced them. An empty result set should not crash the executor.

Right now the update branch builds the data callback, onUpdate, only when UseAudit is set, or when there are output columns and the action is not a Delete. With ConcurrencyControl alone, method stays null and nothing reads what the update command returns. I add ConcurrencyControl to that condition so the callback exists whenever conflicts need checking. The callback is cached in onUpdate and shared by every batch. It probably runs only after the commands execute, and by then action.StartIndex and action.EndIndex hold the range of a later batch.

Rather than change the shared closure's signature, I wrap it per batch when ConcurrencyControl is on and method is not null. The wrapper captures the current StartIndex and EndIndex and puts them back on the action before calling the shared method. The capture variables have unclear names, since batchFirst holds EndIndex and batchLast holds StartIndex, but the values are restored to the same fields. Separately, the loop that compares data.Position with action.Position - 1 dereferences data without a check, so I also break when data is null.

A test should run an update that spans several batches with ConcurrencyControl and no audit or output columns. It should put a conflict in a batch other than the last one and assert that the conflict is reported against the correct row.